The version-reply parsing for the MB90574-based terminals no longer builds. Telegrams now carry the device they belong to as a member of the same name as the Device class, so the terminal-type lookups in the parser and in its text output no longer reach the static type-name helper. The version reply must keep recognising the same terminal types (including the short MTTime form and the "ZET-BBA" alias), produce the same text, and reject unknown types as before. Any import the file no longer needs should go, so the project compiles cleanly again.

Today the version reply splits the message into parts and compares parts[0] against Device.DeviceTypeName for ZetBBa_RO, ZetBBa_CA, ABOX1, MTTime and ZetBBa_DS. The literal "ZET-BBA" also maps to ZetBBa_DS, and MTTime maps to DeviceType.Select. Anything else throws an ArgumentException. There is also a shorter MTTime form, and ToString formats the type name, application version and, for ZetBBa_DS only, the RFID version. All of this goes through the bare name Device.

The telegram base now exposes a Device property typed as the generic device parameter, and this reply class probably derives from it. Inside the class, the simple name Device therefore binds to that instance property rather than to the SeltaVia.Device class. Because the property's type is a type parameter, not Device itself, C# does not fall back to the type. A static DeviceTypeName reached through an instance would then be a compile error, or would at least read wrong.

I could rename the property, but the other telegram code already relies on that name. I could add a using alias, but that hides what is going on. Fully qualifying the seven calls as SeltaVia.Device.DeviceTypeName is the smallest fix and leaves no doubt. The SeltaVia.Exceptions import appears unused here, since the only exception thrown is System's ArgumentException. I should still check that nothing else in the file depends on it before I drop it. Other telegram classes that call Device's static members probably hit the same problem and need a look.

Behaviour must not change. The comparison order, the MTTime-to-Select mapping, the "ZET-BBA" alias, the parts.Length checks (at least three, and four for the RFID version) and the None fallback to VersionMessage all stay as they are. A test should parse one reply per type and assert DevType. It should cover "ZET-BBA", the short MTTime form, and an unknown name throwing ArgumentException. It should also compare ToString output with and without the RFID suffix.